When a frame's width leaves its rows unaligned to the bitmap's padded stride (for example 5 RGB pixels, 15 bytes per row padded to 16), the grabber returns a frame whose bitmap is null. It should return a correct bitmap for any width, with every row in place.

Right now the grab code locks the bitmap and compares `bmpdata.Stride` with the frame's `stride`. When they match, it copies the whole `pixbuf` in one `memcpy`. When they don't, it unlocks the bitmap and sets `iBitmap` to null, because a single block copy would make the rows drift. So any width whose row byte count isn't padded the same way as GDI+ pads it gets no image. The fix is to keep the fast path for matching strides and, otherwise, copy `crop.height` rows one at a time. Each row reads `stride` bytes from `pixbuf + row * stride` and writes them to `Scan0 + row * bmpdata.Stride`, then the bits are unlocked. The bitmap is no longer nulled in that branch.

The test currently asserts null for the 5×1 signal. It should use a 5×2 signal with 10 distinct colours and check every pixel with `GetPixel(i % 5, i / 5)`. One row can't show drift, so at least two rows are needed to pin down the per-row offset.